Several local variables in the communication service have names that no longer match what they hold, which makes the connect, disconnect and transfer flow hard to follow. The flag passed to Connect and Disconnect is called a transfer result but holds the cached connection status. The PS3-FDT check stores its attribute value under an unclear name. The option-board transfer code uses "Lbel" names that describe neither the model nor the group. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same. This is purely a readability cleanup.

In the main transfer routine, the value returned by RetreiveConnectionStatus is stored in transferResult and later passed to Connect and, inside the IsConnected branch, to Disconnect. The comment just above it explains what the value is: whether the cached connection status attribute read 1, and therefore whether Connect and Disconnect should leave the applicative state alone. Nothing about it relates to the result of a transfer, so anyone reading Connect(transferResult) would likely assume the wrong thing. I'm renaming it to connected, which matches the comment and reads naturally at both call sites. The method name RetreiveConnectionStatus is misspelled, but it may be overridden or called elsewhere, so I'm leaving it as it is. This cleanup only touches locals.

In IsIt3rdPartyContainer, the local pbPs3Of3rdParty holds isPS3FdtAtt.AsBoolean(), which is the IsPS3Fdt attribute value. The method then returns its negation. The current name hides that the local is the PS3-FDT flag and that the third-party answer is its inverse. Calling it isPs3Fdt makes return !isPs3Fdt read as "not PS3 FDT", which is what the method means. The name differs from the field isPS3FdtAtt in both case and suffix, so the two won't be confused or collide.

In the option-board transfer block, transferGroupLbelModel is the model fetched with _DriveParametersModelId, so it becomes driveParametersModel. transferGroupLbel is the group fetched with OBTransferGroupId, so it becomes obTransferGroup. The parameter list taken from that group becomes obParameters. These names follow the identifiers used to fetch each object, so the chain from model to group to parameters to blocks explains itself. The null checks, the cast to List<IParameter>, the call to CreateBlocksOfParameters and the call to TransferListOfParameters all stay the same. The comment about the cast throwing InvalidCastException for other IList types, and about the list being sorted in place, still applies word for word.

All of these are method-local variables. Renaming them cannot affect callers, overrides or serialization, and no other file needs to change. I still need to check that no comment inside these methods mentions the old names. The comment near RetreiveConnectionStatus talks about "a true result" rather than the variable name, so it remains accurate. I'm also making sure that no new name shadows a field or parameter in its scope. connected, isPs3Fdt, driveParametersModel, obTransferGroup and obParameters shouldn't clash, but the compiler will confirm that.

Since behaviour is unchanged, no new test is strictly needed. The existing tests around connect and disconnect, the PS3-FDT check and the option-board parameter transfer should pass unchanged. If any of them are missing, the useful checks would be these: Connect and Disconnect receive the same boolean that RetreiveConnectionStatus returned; IsIt3rdPartyContainer returns the inverse of the IsPS3Fdt attribute; and the option-board path still sends the OBTransferGroupId parameters through CreateBlocksOfParameters to TransferListOfParameters.